The project-management model still carries the old "LanlaTo" prefix on its core types: projects, folders, MCU folders, files, containers, the workspace type and the string resource class. Other parts of the model are moving to the "CyPrjMgmt" naming, so this file's new-project setup helpers no longer line up with the types they work on. Please bring the helpers that create source, header and shared folders, the main file, TopDesign, DWR and callback files, and the sheet-template picker in line with the new names. Behaviour must not change. Folder names, filters and generated files must stay the same.

This file holds the static helpers that lay out a new project. AddSourceFilesFolder and AddHeaderFilesFolder create folders and set their extension filters. GetSourceFolder and GetHeaderFolder are extension methods that find a top-level MCU folder by display name. AddHeaderFilesSourceFilesFolders builds one folder per core when there is more than one processor and the project is not a library. The remaining helpers add TopDesign, main.c, the API callbacks file, the DWR file and the top-level schematic. Later in the file there is a template picker combo and a workspace update method. Every one of them names its types with the LanlaTo prefix: LanlaToProject, LanlaToFolder, LanlaToMCUFolder, LanlaToBaseContainer, LanlaToProjectLib, LanlaToProjectPrivoNoExe, LanlaToFile, LanlaToWrkspc, and LanlaToResource for the folder-name and TopDesign strings.

The need is plain. The model classes are being renamed to the CyPrjMgmt prefix. CyPrjMgmtBaseContainer, CyPrjMgmtProjectPrivoNoExe, CyPrjMgmtPrjFactory, CyPrjMgmtFile and CyPrjMgmtResource now appear in the model sources that change alongside this file. Once those declarations move, this file stops compiling, because it still refers to the old names. So every LanlaTo type reference here moves to its CyPrjMgmt counterpart. That covers parameter types, the "as" casts after CreateFolder and CreateMCUFolder, the generic arguments to FindItemByDisplayName, the "is" check for the library project, and the resource lookups such as SourceFilesFolderName, HeaderFilesFolderName, SharedFilesFolderName, TopDesign and LaunchSheetTemplatePicker.

One alternative is to keep the old names as type aliases or thin subclasses, so this file could stay untouched. I'd rather not. Two names for the same types make search harder and leave the rename half done, and the other files are already editing their references directly rather than aliasing. I'm renaming only types and leaving the logic alone. I'm not touching CyErr, CyDcProcessor, CyWkspAction, CyAbsPath, or the processor count and folder-threshold checks, because they aren't part of this rename.

The main risk is a cast or generic argument that only fails at runtime. Something like "as CyPrjMgmtMCUFolder" still compiles if I pair it with the wrong target, and then the null checks on coreFolder, headerFolder and sourceFolder quietly take the error path. So each cast must target the same kind the old one did. An MCU folder stays an MCU folder and a plain folder stays a plain folder. In AddMainFile, coreFolder is typed as a plain folder and then calls GetSourceFolder, which is an extension on the base container. That only works if the renamed folder type still derives from CyPrjMgmtBaseContainer, and it probably does, since the container rename keeps the hierarchy. The resource strings also have to keep their values, or folder lookups by display name will miss folders in existing projects.

Elsewhere, anything else that calls these helpers or passes a LanlaTo-typed project into them needs updating in the same sweep. That probably includes the new-project wizard and the workspace code. I also need to look for literal strings carrying the old prefix. One such error message in the project class now names CyPrjMgmtPrjFactory, so user-facing text should get the same check here.

For tests, I'd pin down the behaviour. Create a single-core project and a multi-core one. Check that the Source Files, Header Files and Shared Files folders exist with the same filters: c and s for source, h for headers, and h and c among the shared filters. Check that each core folder holds its own header and source folders, and that main.c lands in the core's source folder once the core count reaches minCoresForFolder. For a library project, check that no per-core folders are made. Finally, check that the template picker still lists the launch entry after a reset.